The data browser commands still take their tree node as the old `ColibriNode` type. The node type is being renamed to `SelratiaNode`, so this upload command's `Execute` override has to follow the base signature. Its leftover using directives should be cleaned up as well, so the project builds consistently.

This command overrides `Execute(GridView, ColibriNode, BackgroundWorker?)`. The node type is being renamed to `SelratiaNode` in `Selratia.DataBrowser`, and the base command signature probably changes with it. Until this override matches, it will not compile as an override. Sibling commands (clone, delete, rename, copy, report, search, paste) get the same treatment. The body keeps its current behaviour: it cancels and disposes any earlier token source before starting a new upload.

At the same time I'm replacing `using static ...ServiceLocator` with a plain `using Selratia.Domain.Abstractions.Factory`, which matches the other commands. That means any bare `ObjectFactory` references in this file still need a look and may need the `ServiceLocator.` qualifier to keep compiling. I'm also dropping the `Selratia.Domain.Interfaces.Login` import, which looks unused, though I should confirm that nothing here depends on it. A build is the main check. An existing upload test should still pass without changes.